The runtime code has redundant casts that add noise without changing behavior. Examples are byte constants written as (byte)0x01, (int) around values that already widen to int, and (long) around unsigned reads. Clean them up so the code reads clearly and behaves exactly as before.

In MlsBluetoothConfig the bitmask constants BITMASK_RADIO, BITMASK_DISCOVER, BITMASK_AUTOLAUNCH and BITMASK_OOB are each declared as a const byte initialized with an explicit (byte) cast. The literals 0x01, 0x06, 0x08 and 0x10 are constant ints that fit in a byte. C# converts them implicitly to byte in a constant initializer, so the cast does nothing. The same pattern shows up elsewhere. There is (int) on Convert.ToInt32 results, (int) on chars before subtraction, and (int) on bytes before masking, where byte and char already promote to int. There is also (long) on ToUInt32 results, where uint widens to long implicitly, so the job ID stays non-negative.

I only drop the casts. I keep the values, and I keep the casts to enum types, which are still required. Converting literals to another form or renaming things would go beyond the cleanup. If a literal ever exceeded 0xFF, the build would fail without the cast, which is a useful guard. Existing tests that parse the Bluetooth config bits and status bytes should still pass unchanged. A status test with a job ID at or above 0x80000000 should still read it as positive.